The main window ignores its saved size and position: bounds stored from the last session (for example 900 by 650 at 60, 50) are not what the window opens with. Separately, under Mono, when the practice is offered from the tray while the manager is minimized, the add-in form that should pop out as its own window stays invisible. Both should behave as expected.

Right now the constructor calls LoadControlState(this) just after InitializeCommandbar. The form's auto-scaling is applied later, at load, and it rescales whatever bounds were set, so the stored values never survive. I'll move the call into an OnLoad override after base.OnLoad. Turning auto-scaling off would also work, but it would change the layout on other displays. I still need to check what LoadControlState does when no bounds are stored, such as on a first run.

For the add-in, the code makes the embedded form TopLevel and Sizable, sets Dock to None, and calls Show. Mono keeps the window it created for the embedded form hidden. RecreateHandle is protected, so I can't call it from here. Setting ShowInTaskbar to the opposite value and back should make Mono build a fresh top-level window. Before that, the form's controls have to be taken out and put back afterwards. Otherwise Mono leaves their old windows inside the new one.

The tests should check two things. First, the manager's Bounds match the saved rectangle, and the saved Width is written back unchanged on close. Second, after RUN_TEST_MODE is sent while the manager is minimized, the practice form has no parent and the X server reports it as mapped. "Open Manager" should then re-parent that form under the manager and keep it visible.